In the quick sale screen, switching basket items between VAT-inclusive and VAT-exclusive pricing leaves unit prices unchanged for typical rates such as 18%. Each item's unit price should gain or lose its VAT correctly, so sale totals are right.

There are two basket-wide handlers: one adds VAT to each item and one removes it. When `UrunleriKDVSizGetir` does not take the other branch, they compute `BirimFiyat * (1 + r.Vergi / 100)` or `BirimFiyat / (1 + r.Vergi / 100)`. `Vergi` is probably an integer, so `r.Vergi / 100` uses integer division. Any rate below 100 becomes 0, the factor stays 1, and the price never moves. The other branch, which only reassigns `Vergi` to `urunKartVergiOran` or to 0, is not affected.

The smallest fix is to make the divisor a double literal, `100d`, so the division happens in floating point. I prefer this to changing the type of `Vergi`, which could ripple into other code. It also works because `BirimFiyat` is probably a double. I still need to check that type, since a decimal price would not accept a double factor. A rate of 0 still leaves the price unchanged. A test should check that 100 at 18% becomes 118 and that dividing brings it back to 100 within floating-point tolerance.